The lobby tests check only a few paths today, such as the castle button below the required castle level. Nothing checks that each button in the main lobby and the top info bar opens the screen it is meant to open, or that the lobby comes back after that screen closes. A wiring mistake in one of these handlers would go unnoticed. I want one test that presses every lobby and top-bar button in turn, confirms its screen appears, closes it, and returns to the lobby. The same test should also cover the web notice, the lock notices, the shop and castle sub-menus, and the trip to the castle lobby.

The existing tests in LobbyTests start a player with Game.StartInLobby, drive handlers through player.Call by type and method name, and wait on conditions with Game.WaitFor. The castle-level test uses this pattern for one narrow case. Most handlers on MainLobbyUI and TopInfoUI (adventure, battle, hero, team and item management, shop, gacha, guild, friends, achievements, options, events, attendance, VIP, costume, attend event, constellation, item creation, mail, and the currency buttons) have no coverage. Wiring any of them to the wrong screen would break silently.

Twenty-four small tests would repeat the same setup and teardown. I prefer one table of tuples that pairs the owning type, the handler name, the screen type that has to close it, and a delegate returning the GameObject that must become active. Several handlers share a target: shop, gacha and the key, gold and jewel buttons all open ShopUI, and both the lobby and the top bar open GameOptionsUI. The table makes those shared targets obvious. A single Game.StartInLobby session also avoids reloading the lobby for each button. The downside is that the first failure stops the loop. To keep that readable, I pass the method name as the assertion message.

Each screen exposes a static Instance, so the delegate can read Instance.gameObject.activeInHierarchy. Chat is the odd case. The object that actually shows is ChattingUI.Instance._chatWindows[0], so its delegate returns that window instead. Closing is uniform through Hide, except AttendEventPopupUI, which closes through OnClickClose. I wait one second before closing, then reset TopInfoUI to TopInfoUIState.kMainLobbyUI and wait up to 2 seconds for MainLobbyUI to be active again. This way a screen that fails to restore the lobby is reported as "back after" that button. It does not turn into a confusing failure on the next entry. The 5-second open timeout leaves room for screens that load their data first.

After the loop I cover the handlers that don't open a full screen. OnWebEventButtonClick with no notices should show MessageBoxUI with exactly "There are no notices.", which I then hide. The three lock handlers (pvp, castle, raid) should all show their notice objects shortly after being called. I check them after half a second. The notices hide themselves after about 2 seconds, so I wait up to 3 seconds for the pvp one to disappear.

The shop and castle toggles read their toggle state, so I set tgl_shop.value and tgl_castle.value before calling OnClickToggleShop and OnClickToggleCastle. Then I assert that opening the castle sub-menu also closes the shop sub-menu, because the menus are exclusive. The session ends with OnClickCastleButton and waits up to 20 seconds for Application.loadedLevelName to become "castle_lobby". It goes last because it leaves the lobby scene.

No production code needs to change. The test depends on fields such as _message, _chatWindows and the lock notice objects being reachable from the test assembly. The existing tests probably already rely on that access, but I still need to check it.